On non-Windows platforms the configured picture file never loads: a path such as ".\images\logo.png" keeps its backslashes, so the file lookup fails and nothing is shown. The path should resolve to a working platform-native path whatever operating system the application runs on.

Today the getter takes pictureFilepath and replaces every ".\" with Application.StartupPath plus a backslash. The result still uses backslashes throughout, both the inserted one and any already in the stored value. On Windows that is fine. Where the directory separator is '/', the backslashes are ordinary filename characters, so File.Exists fails and the getter returns null without caching. The same string would also fail in Image.FromFile. The configured values are written Windows-style, so the cause is the separator, not the path itself.

The least intrusive fix is to convert the final string by replacing every '\' with Path.DirectorySeparatorChar after the ".\" rewrite. On Windows this changes nothing. I keep the existing rewrite so ".\" is still matched before conversion. One edge case is a real backslash inside a Unix filename, which would now be turned into '/'. I accept that, since the stored paths are Windows-style. A test should check that ".\a\b.png" resolves to StartupPath/a/b.png on the current platform, and that a missing file still returns null without caching.